Achievements do not seem to be kept apart per Steam user. Each user has their own cloud folder, and those folders sit side by side. Even so, an achievement unlocked by one user may show as unlocked for another user on the same machine. Each user's achievements should stay with that user. One player's progress must never carry over to someone else.

The lobby tests already cover achievement unlocking. AchievementOnStartFollowsItsDestinySwitch drives CHAPTER1_CLEAR to unlocked and checks AchievementData.Get. Nothing checks which cloud folder that state belongs to. The cloud location comes from the GAME_STEAM_CLOUD_DIR environment variable. If achievement state is cached across an engine reset, or stored under a shared common path, a second user would inherit the first user's unlocks. Whether that happens today still needs a look in the achievement storage code. If it does, the storage should be keyed to the current cloud directory rather than a global location.

The test should pin down the user-facing rule. It makes two sibling folders under SaveData.CommonPath, using a random GUID so runs never collide. It points the variable at the first folder and reuses the existing helper to unlock CHAPTER1_CLEAR. Then it calls EngineLoop.Reset, switches the variable to the second folder, and asserts the achievement is not achieved there. The previous value of the variable must be restored in a finally block so other tests do not inherit the override.